The menu script is hard to read and easy to break. The counters that load saved unlocks and build the character and location carousels are single letters (i, y, k, d). One of them, i, shares its name with the loop variables inside the layout methods. The two layout methods have "Which" misspelled in their names, and the computed slide position is held in a variable called "first". Please give these clear, accurate names so later fixes to the carousel and unlock code are safer. Nothing should change in behaviour, saved-data keys or layout.

Today Start walks four counters that are fields rather than locals. d steps through Byed and fills each zero entry from PlayerPrefs key "Pers" plus the index. k does the same for Opened with "Loc" plus the index. i builds one PersIcons clone per sprite, placed DistForPersCarusel times the index to the right of the Person template. y does the same for LocationIcons against Loction. Because these are fields and Start never resets them, each loop runs once per component instance, and the doc comment above the declaration says so. The names tell a reader none of this.

The field i is the worst of them. MoveToWgichAndSelectAndScaleLocation and MoveToWgichAndSelectAndScalePers both declare their own for-loop i, which hides the field. The swipe handlers in Update do the same. Anyone changing those loops can't tell at a glance whether i means the local or the field. So I'm renaming the four counters after what they track: loadedPers, loadedLocations, builtPersIcons and builtLocationIcons. That leaves the loop-local i as the only i in the file. viewedPers, viewedLoc and cp already say what they are, so I'm keeping them on the same declaration line.

The two layout methods get the spelling fixed to MoveToWhich... and every call site follows. That means the two early calls in Start and the calls in the character-picker and location-picker open handlers. I considered a broader rename to a shorter name, but the existing name already describes the three things the method does. Fixing only the typo keeps the change easy to review. Both methods have no access modifier, so C# treats them as private. Still, Unity can reach methods by string, through animation events, UnityEvent bindings in the inspector, SendMessage or Invoke. I need to search the scenes, animation clips and other scripts for the old spelling before I trust the rename, and that part probably needs a look.

The local first appears in every slide computation: the layout methods and the four swipe branches for characters and locations in both directions. It holds the absolute X an icon tweens to with DOMoveX, so targetX is the honest name. The Debug.Log in the rightward character swipe prints it, so that reference changes too. The location swipe that uses a fixed 0.2 duration keeps that value. Only the variable name changes there.

Edge cases are about keeping things identical rather than new logic. The string keys "Pers" and "Loc" concatenated with the counter must produce the same text, so existing saves still load. The offset expressions must still multiply the spacing by the same counter. The early layout calls in Start still run before the carousels are built, so they still do nothing on empty lists. The renamed fields are private ints and probably not serialized, so scene and prefab data shouldn't reference them. I'll confirm there's no SerializeField attribute on them before assuming that.

A test should pin down that behaviour is unchanged. With PlayerPrefs seeded for a couple of "Pers" and "Loc" indices, Start should fill only the zero entries of Byed and Opened from those keys and leave inspector-set nonzero entries alone. It should create one carousel object per icon sprite, each offset by its index times the configured spacing. Calling the layout method with a selected index should move icon n by spacing times the selected index to the left. A second Start on the same instance should not rebuild the carousels.